The SalesReports3 report code calls TerminalMaintenanceValidator through several unrelated names for the same three jobs. These are building the terminal filter for the 'L' option, fetching a terminal's description, and fetching the listing/ticket number of the initial terminal. Some of these names are opaque (akcu, akeb, akdq) and others vary from file to file. That makes it hard to tell that two reports do the same thing, or to change that behaviour in one place. Each report should call the validator's single, descriptively named members for these jobs, and the printed output and SQL filters should stay the same.

In this file the 'L' option builds its terminal clause with akcu(TerminalInicial, TerminalFinal, "Terminales"). An empty result "()" is then swapped for Terminal = 0. The header descriptions DescTermIni and DescTermFin come from akeb, so does the per-terminal text in the print loop, and the fiscal number printed after Traduc(5897) comes from akdq on Parametro("TerminalInicial"). The sibling report files do the same jobs through TerminalCodigo, TerminalFiscal, LgoTerminales, Terminal_NumeroYestado, GetTerminalDescription, GetTicketCounter, GetTerminalFilter and others. The problem is naming, not behaviour, so I want each call site pointed at FiltroLocalesTerminales, ObtenerDescripcionTerminal or ObtenerNumeroListado. The terminal enumeration akdc used elsewhere gets the same treatment as ObtenerTerminales.

I am renaming the call sites rather than adding thin wrappers around the old names. Wrappers would keep every alias alive and leave the next reader guessing which one is canonical. Here I only change the identifiers. The third argument stays "Terminales", the "()" fallback and its comment stay, and the argument conversions (CType to Decimal, ParametroDec) stay. Callers elsewhere pass "", so the prefix argument must still be honoured. The For-bound comment about reusing TerminalInicial still holds, because only the function name changes.

I still need to confirm that the validator exposes those three members with matching signatures. I also need to check that the old names they replace really were equivalent, above all that ObtenerDescripcionTerminal gives the same text as what several files called TerminalCodigo or Terminal_NumeroYestado, and that ObtenerNumeroListado matches TerminalFiscal and GetTicketCounter. Once nothing references the old names they can probably go. A test should compare the generated WHERE fragment for a range, including the empty-range fallback, and the printed header lines (description and the 5897 number) before and after the rename.